Across the SINTEGRA register classes (the 51, 53, 61 and 61R generators and their helpers), the methods that report success or failure keep that result in a local boolean called `b`. The name says nothing about what it holds, and the same one-letter variable turns up in several methods that accumulate results with `&=`. This makes the code harder to read and review. The local should have a name that says it is the method's return value, and it should be the same name in every one of these classes. Behaviour must not change in any way.

Each of these methods follows the same pattern. A local `bool b` starts as true or false. It is set to true when a step succeeds, for example when the template file exists and the line is built. In the loops it is combined with `&=` with the results of `codificaLinha` or `preencheRegistros`, it is forced to false when a line fails (the "Ocorreu uma falha ao gerar o registro…" branch), and at the end it is returned. In the 61R class the same thing happens in the line-encoding method, the method that loops over date windows, the record-filling method, and the date-window calculator, which sets `xFinal` and reports whether the window is valid. Nothing is wrong with the logic. The problem is only that `b` gives no hint of its role, especially where it gathers results across iterations.

I'm renaming it to `retorno` because the codebase identifiers are already in Portuguese (`registro`, `linha`, `xInicial`, `dataAte`), and the variable exists only to carry the method's return value. The other choice the code suggests is to drop the local and return early. That would change control flow, though: the `&=` accumulation deliberately keeps processing after a failure so every line still gets added to `registro`. Early returns would stop that. A plain rename keeps the semantics exactly as they are.

Each rename is local to one method body, so the things to check are that every occurrence is caught and that `retorno` doesn't clash with another variable in the same scope. The initial values must stay as they are: false in the encoders and the date-window method, true in the two 61R accumulating methods. Flipping either would change results. The R51, R53 and R61 classes have the same encoder and generator pattern and get the same rename so the files stay consistent.

Since nothing in behaviour changes, tests only need to show that outputs are identical. That means a missing template still returns false with the "não encontrado" message, a failed line still adds the failure text and returns false, and the date-window method still returns true when `xInicial` equals `dataAte` and false when `xInicial` is after it.